Several dialog view models announce property changes under string-table keys rather than their own property names, so bound fields such as the authority-to-print lines may not refresh. Each property should notify under its own name so dialogs stay in sync.

Today every setter here (Line1 through Line4, via StringTable.Hs, Ht, Hu and Hv) passes an explicit third argument to SetProperty that comes from StringTable. Other view models do the same; ChangeTextWidthFactorDialogViewModel even reuses the parcel-label dialog's key for its StatusText, as its comment admits. The contents of these table entries are unclear to me. What matters is that the name in the notification then depends on the table rather than on the property. WPF-style bindings match on the property name, so any mismatch leaves the UI stale. I'll confirm that the third parameter of SetProperty in ViewModelBase is the notified name, probably filled from the caller's member name by default. If so, dropping the argument is the simplest fix, and it removes the coupling to the table.

The same edit is needed in every view model that follows this pattern, including setters that use the field keyword or private set. I keep the null-coalescing and the bool return value, because the paired setters in ChangeTextWidthFactor use that result to clear the other option. Tests should assert that setting Line1 through Line4 raises PropertyChanged exactly with nameof of each property. They should also check that a setter with an unchanged value raises nothing.